The reply handlers for buying a horse and for the ad-reward horse still carry leftovers: local variables that are declared but never read, and a redundant cast when the wait time in seconds is turned into a date. The compiler warns about them, and they make it harder to see which values the handlers actually use. The goal is to tidy these handlers so they compile without those warnings. Behaviour must not change: the same next-allowed date is saved and shown to the player.

In Result_BuyHorse and Result_AdvToHorse, iLoop and iN are declared as ints set to zero, and nothing in these handlers reads them. That probably leaves them from an older loop-based parser. In Result_AdvToHorse, iTime is a float read from field 3 on success, or from field 1 when the ad horse is refused. Each time it is cast to double before being passed to DateTime.Now.AddSeconds. The cast is redundant because float converts to double implicitly, so the call resolves to the same overload with the same value.

I am deleting the unused locals and not giving them a purpose, since no branch needs a loop counter there. I am dropping the explicit double cast rather than widening iTime to double. Changing the type would alter how the value from PubF.ArrayNum is held, and that goes beyond a cleanup. Without the cast, the float-to-double promotion gives the exact same number of seconds, so gUserUSR_AdvToHorseDate gets the same timestamp and the refusal message built from TxtF.Adv_10_WaitHorse reads the same. I need to confirm nothing later in either method refers to iLoop or iN. If something did, removing them would fail to compile, so the build is the check. The same kind of tidy-up is under way elsewhere in DataProcF, such as giving the gift-count variable a clearer name, so this stays in step.

No new test is really needed. Any existing check should still pass: a reply with, say, 3600 in field 3 should set the saved date about one hour ahead, and a refusal with a wait in field 1 should produce the same message text as before.